On instruments with two filter wheels, one for excitation and one for emission, the filter editor breaks. Both wheels have the same slot numbers, so adding, removing or editing a filter at a given position either fails or touches the wrong wheel's slot. A filter's wheel is also sometimes worked out wrongly from its type. Each wheel's positions should act on their own, so a filter goes into, and comes out of, the wheel it belongs to. Separately, the bandwidth setting should appear only for Varioskan LUX, and the view model must build against the current instrument types.

Today the slot-based position lookups in this view model work by slot number alone: `FilterPositions.Single(p => p.Position == ...)`. That is fine with a single container. With separate excitation and emission wheels, `FilterPositions` probably holds one entry per slot per wheel, so slot 1 appears twice. `Single` then throws as soon as two entries match. Where it doesn't throw, it is ambiguous which wheel's position a filter joins. The add, remove, add-cancel and edit-with-position-change paths all do this.

The position view models already carry a `FilterContainerType`, so I will match on both the position and the wheel type. In add and remove I know the container index, so I take the type from `FilterContainers[containerIndex].Type`. In the add-closed path I already have the list the added filter sits in, so I use `list.FilterContainerType`. In the edit-closed path I use `originalPositionViewModel.FilterContainerType`. That keeps a filter in its own wheel when only its slot changes. I prefer this to building one flat list with offset slot numbers, because the positions already know their wheel and the XAML groups them that way.

The container index in the edit/remove path is also wrong. It does `Convert.ToInt32(filter.FilterContainerType)`, which treats the enum's numeric value as a list index. That only works if the enum order happens to match the order of `FilterContainers`, and nothing guarantees it. It also dereferences `filter` when `param` is null and there are several containers. I will look the type up with `IndexOf` over `FilterContainers.Select(c => c.Type)` and fall back to 0 when there is no filter. `IndexOf` returns -1 for a type that is not in the list, so I should check that no filter can carry a wheel type outside its instrument's containers. While here, I will index through the `FilterContainers` property everywhere instead of mixing in `_filterContainers`. Then the index I compute and the list I index into are the same sequence. Whether the property can ever differ from the field still needs a look.

There is also a naming problem. Unqualified `InstrumentModule` has to mean two things in this file. `InstrumentModule.AddNewFilter` and the other titles refer to the resource class. `typeof(InstrumentModule)` for `ModuleType` should refer to the module class in the `Brimerel.MIP.UI.InstrumentModule` namespace. I will alias `InstrumentModule` to the resources class, so the titles resolve there, and spell the module type as `UI.InstrumentModule.InstrumentModule` at every dialog site: add filter, add filter pair, edit scaling factor and edit filter. Separately, `BandwidthVisible` should now show only for `VarioskanLux`. The `Alpha` comparison goes, probably along with the instrument-type clean-up that renames `Varioskan` to `VarioskanFlash` in `FilterViewModel`.

Other parts must match. The views need to send the right command parameters: a `FilterPositionViewModel` or a wheel index for add, and a wheel index for edit, remove and the pair commands. They also need captions per wheel type. The new converters cover that, and the XAML bindings have to use them. The `CanAdd` check already counts filters per container type, so only its indexing changes.

A test should set up two containers, excitation and emission, with overlapping slot numbers. Adding a filter to the emission wheel should place it in the emission position for that slot and leave the excitation one alone. Removing it should take it from the emission position only. Cancelling an add, and editing a filter to a new slot, should both stay within the original wheel. The container index derived from a filter should match the list order even when the enum's numeric values do not. Finally, a single-container instrument should behave as before.